In ActivateBlocker's trigger handler, the effect flags are tested by comparing them against a local bool set to true. This roundabout comparison makes the logic harder to read. The handler should test the flags directly and keep exactly the same behaviour.

Right now OnTriggerEnter declares a local bool t set to true and then checks changeEffects1 == t and changeEffects2 == t. Since t never changes, each comparison is the same as reading the flag itself. The extra variable is noise, and a reader may wonder whether t is meant to vary. The fix is to drop t and test changeEffects1 and changeEffects2 directly. I prefer that to keeping the local and giving it a better name, because no constant is needed at all. The done guard, the Player tag check, the animation names and the order of the coroutine calls all stay as they are.

One edge case is already noted in the comments. When both flags are set, BlurLoop1 is started by name and then stopped in the same call, and BlurLoop2 is started after it. Stopping by name only affects coroutines that were started by name. My change keeps this behaviour because it does not touch that logic. A test would set each flag combination and check which animations play and which blur coroutine is left running.